Several scripts have small bits of clutter. There are single-use temporaries around int.Parse calls, a needlessly qualified MonoBehaviour.print call, and a LookAt that rebuilds a Vector3 it already has. These make the code noisier to read. I want them tidied without changing any behaviour.

In ClickEventManager, the "Level" branch stores clickedGUI.Substring(5, 2) in a local named a only to hand it to int.Parse and then to LevelSelctions._instance.OnLevelSelect. The "sign in" case calls MonoBehaviour.print, but the class already derives from MonoBehaviour, so plain print resolves to the same inherited static method. I inline the substring and drop the qualifier. I apply the same treatment to the tempVal locals in the star-loading loop of LevelSelctions and the unlocked-flights loop of FlightSelection. In FinishCamera, the LookAt call rebuilds a Vector3 from target.transform.position's x, y and z, which is just that position copied, so I pass the position directly.

Parsing order and exception behaviour stay identical. A short or non-numeric "Level" name still throws from Substring or int.Parse, as the existing comment warns. A test should confirm that level selection, star and flight loading, and the finish camera's facing all behave exactly as they do now.